The test helper that builds a woken-but-unstarted level game leaves it half set up. It has no level data and no game mode applied, the way level initialisation would leave it. Tests that need these must patch them in one by one. The helper should hand back a game in that initialised state.

Right now the `Level` test helper creates a disabled `Game`, gives it a `LevelConfigData` with the id and mode, and returns it. It never builds `levelData`. It never runs the mode setup either, so anything that reads mode-derived state sees defaults. One test works around the missing data by assigning `game.levelData = new LevelData(game.level)` after calling `Level("4")`. Other tests probably run into the same gap one at a time.

I'll move that `LevelData` construction into the helper. I'll also invoke the game's private `SetGameMode` through reflection. That matches what `InitializeLevel` does, probably, without running the whole level play: the room, patrons, hero and watcher stay unbuilt. Reflection is awkward, but exposing the method just for tests would change the game code. The `SetGameMode` lookup needs NonPublic and Instance binding flags.

The test that assigned `levelData` itself then has no reason to, so that line goes. I'll reword the helper's doc comment to say what state the game is left in. Tests that pass a non-BASIC mode should now see that mode's effects applied.